Custom action subclasses such as SequenceAction derive from the ActionBase wrapper, but the wrapper exposes only part of the native class. There is no managed way to call the native per-action data-preparation step that takes an ActionData and an ActionState. There is also no way to read the native flag that marks an action as excluded from reference-tree parsing. As a result, mod code cannot prepare action data the way the game does, and it cannot honour that exclusion flag. The ActionBase wrapper should expose both so subclasses and callers can use them.

Right now ActionBase holds cached native method pointers for GetScore, ShortDescription, IsInterruptable, the constructor and the rest. Each one is resolved in the static constructor with GetIl2CppMethodByToken, after the class pointer is set. Each public method wraps a call to il2cpp_runtime_invoke and then Il2CppException.RaiseExceptionIfNecessary. Nothing in the wrapper reaches the native DataPrep(ActionData, ActionState) method or the excludeFromReferenceTreeParsing field, so managed callers have no path to either. ActionData is also gaining a hasDataBeenWritten field accessor alongside this. That suggests the prep step and its "written" marker are meant to be used together.

I'll add a static pointer for DataPrep and a public virtual DataPrep wrapper. The wrapper marshals both arguments into a two-slot stackalloc array and dispatches through il2cpp_object_get_virtual_method. That way an override on the native side is the one that runs, which is how the other virtual wrappers should behave too. For resolution I'll look the method up by name and signature with GetIl2CppMethod, using "DataPrep", return type "System.Void" and parameter types "ActionData" and "ActionState". I could follow the token pattern the file already uses, but I have no token for this method and a guessed one would bind to the wrong method. The lookup has to sit after the class-pointer assignment, because the existing comment in the static constructor says every lookup depends on it.

For the flag, I'll resolve the field with GetIl2CppField and read the bool at the object pointer plus il2cpp_field_get_offset. I'm making it get-only, since callers only need to honour it, not change it. ActionData's accessors use FieldAddress instead of manual offset math. Both should land on the same address, but it's worth checking that the raw offset is correct for a reference type here. Il2CppObjectBaseToPtrNotNull will throw on a collected or null wrapper, and that is acceptable.

A test should confirm that the DataPrep pointer resolves to a non-zero value when the class loads. It should check that calling DataPrep on a native action actually runs the game's implementation, with ActionData.hasDataBeenWritten as a probable observable. It should also read excludeFromReferenceTreeParsing on a known asset and confirm the value matches the one the game uses.